The move-search code for the corners game is hard to read because several names say the wrong thing or nothing at all. The field that caps how many tree nodes the search may hold is named as if it were a search depth. A local that holds the weight gain of a candidate move, and a counter of profitable jumps, have opaque names. One parameter in the one-move win check has a name that needs a comment to explain it. The same problem shows up in the form code and the search driver. I want names that say what each value means, with no change in behaviour.

The Turn class holds a private int, MaxDepth. Both constructors set it from MaxMem and use it to size TurnTree, and one of them also sizes PositionsWeight. The clearing loop runs from 0 to MaxDepth-1. Search stops once WriteIndex exceeds MaxDepth/6. The comment above the field already says it is the maximum number of variants taken into account. So it has nothing to do with depth. It is a capacity of the node array. The name is a real trap, because the form has its own depth setting and a reader could think the two are linked. I'll rename it MaxVariants, which matches the comment and the MaxMem argument.

The search driver in another file checks WriteIndex>=MaxDepth-1 against this same field, so that reference has to be renamed too. The compiler will catch any use I miss, since the old name will no longer exist. Within this file the edit is mechanical, but I need to get every use: both constructors, the clearing loop and the MaxVariants/6 stop check.

In PossibleTurns, the local ley holds the weight difference between a pawn's target and source squares, plus half the coordinate progress, with the sign flipped by side. In the endgame branch it is forced to -10 or 10. It is then checked against 0, -1 and 4. This is the gain of a move, so I'll call it gain. The counter parpawns goes up only when gain>=4 and that case is not the single-step one. When two or more such moves exist, the list is filtered down to them, and the comment there already speaks of profitable jumps. I'll call it goodjumps. The later filter loop recomputes the same expression into the same variable, so that use must be renamed as well. I won't pull the repeated formula into a helper. Doing that would change the structure, and I want this change to be only a rename that is easy to review.

IfWin takes v_desk, and a comment explains that it is the position number. PossibleTurns already calls the same idea posnum, so I'll use posnum in IfWin and drop the comment. The callers pass the argument by position, so they are not affected. ValidateTurn in the form file also has a v_desk parameter. There it indexes the third dimension of desk, which is a different array, so I'll leave that one alone.

In the form file there are a few locals to rename. u and uh hold a Manhattan distance that is compared with 2 or 1, so they become distance. ways holds a file path, so it becomes path. u1 to u4, as filled by ReConvert8, are the source and target coordinates, so they become x1, y1, x2, y2. ValidateTurn already uses x1..y2, but those are its parameters, not locals in the listing methods. The method near line 555 also uses x1 and y1, though, so before I add a local named distance there I need to check that nothing else in that method already uses that name.

There is no behaviour to test apart from what the game already does. It must build cleanly with no dangling references. After that, a fixed starting position with the same MaxMem and side should give the same best move and the same list of ranked moves as before. A save file written after the change should load in exactly the same way as before.